Tidy up small leftovers in the program's startup code. There are two unused local variables about the executable's name and location, a stray comment terminator, and a doubled semicolon. These produce compiler warnings and clutter the code. Behaviour must stay exactly the same.

Before the XML config is read, the startup method computes assemblyFileUri from Assembly.GetExecutingAssembly().CodeBase and derives execName from it. Nothing in the lines I'm touching reads them. The config path itself comes from Assembly.GetExecutingAssembly().Location combined with "calrezo-config.xml", so both locals are probably dead. I still need to search the rest of the method for any use of execName before deleting them. CodeBase is also marked obsolete in newer .NET, so dropping it removes a warning as well. The ATTACH_PARENT_PROCESS comment ends in a leftover "*/" from a block-comment style, and the SendKeys.SendWait("{ENTER}") call carries an empty extra statement.

I'm only removing the unused locals, not changing how the config path is built, because Location already serves that purpose. None of these edits changes runtime behaviour. The SendWait call still runs only when consoleAttached is true. There's nothing new to test. A clean build with fewer warnings, and the same config file being found, is enough confirmation.